The deployment server's COM license service interface and its companion licensing types still sit under the Dratavo.TelnoNex namespace. The simplified-state method is still named after TelnoNex. Callers build against Dratavo.MobiControl and call the method by its MobiControl name, so the interface has to match what they expect.

Today this interface lives in Dratavo.TelnoNex.Entities.Licensing.Com and imports Dratavo.TelnoNex.Entities.Utility. It exposes GetTelnoNexLicenseSimplifiedState, which reduces the full license state to the four LicenseSimplifiedState values for native callers. The rest of the entities project is moving to Dratavo.MobiControl, so this file moves with it: both the namespace and the using directive change, and the method becomes GetMobiControlLicenseSimplifiedState.

For the enums, callers' names can be added as aliases at the end. A COM interface has no equivalent. A second method would add a slot, and if placed first it would shift GetKnoxAttestationNonce, PerformKnoxAttestation and GetLicenseAttributes. So I rename in place and leave the position, signature and return type untouched. Every implementing class and managed caller of the old name then has to be updated, which still needs a check across the project. A test should pin down that the method keeps its position relative to its neighbours and still returns LicenseSimplifiedState.